The shared math helpers are called through single-letter names such as `MathUtil.b`, `MathUtil.c` and `MathUtil.g`. Nobody can tell at a call site what they do, and overloads with the same letter do unrelated things. For example, `b(string)` tests for a null or empty string, and `b(x, y, z)` is a range test. The number and date formatter relies on these helpers heavily, and so do the chart, legend, pie and tree-map code. We want these helpers to have descriptive names so the formatting and layout logic reads clearly, with no change in behaviour.

In the number and date formatter, three helpers do most of the work. `MathUtil.b(format)` guards against a missing format string in `FormatDateTime`, in the number formatting path and twice in `Format`. `MathUtil.c(0, x, max)` clamps the fraction of a second to the range 0–9999, and it also clamps the significant-digit precision. `MathUtil.g(...)` rounds the powers of ten used for the year modulus and the fraction scale, and it rounds `fracPart * scale`. Each of these is a routine operation, but the one-letter names hide that. Overloading makes it worse: `b` with one string argument means null-or-empty, while `b` with three arguments, used in other chart code for `mBgAlign` and `roundZero`, means "between".

I want to rename them by meaning. `b(string)` becomes `IsNullOrEmpty`, `c` becomes `Clamp`, and `g` becomes `Round`. The three-argument `b` becomes `IsBetween`, and the `a` overload that takes an array and is called with `(System.Array)` casts becomes `ArrayLength`. The generic indexed getter `a<T>` becomes `get<T>`. An alternative is to replace the calls with framework methods such as `string.IsNullOrEmpty` or `Math.Round`. However, `Math.Round` defaults to banker's rounding, and I can't confirm that `g` behaves the same way. Swapping it could change pixel positions and formatted digits. Renaming keeps the existing implementation exactly, so the output stays identical.

I keep the argument order unchanged. `Clamp` stays (min, value, max), and `IsBetween` keeps its current order. If I reorder anything, bounds will silently flip at call sites. `MathUtil.a(long)` and `MathUtil.a(long, int)`, which do zero-padded integer-to-string conversion, are still called in this formatter. I'm leaving them alone for now. That means `a` survives as a name only for those overloads, once the array-length and getter forms move to `ArrayLength` and `get`. I need to check that no overload-resolution ambiguity appears once the array form is gone. `ImageMapUtil.c` stays as is too.

The rename has to reach every caller in the project: the formatter, the tree-map `Fill` and `AddChild` code, the pie chart legend and radius computation, the legend box sizing and layout, and the plot area's layer insertion, tick checks and axis origin rounding. There are probably more files besides these. The build will catch any call that's missed. I should also search for callers reached through reflection or string names, though I probably won't find any.

Tests should pin down behaviour that must not move. Null and empty formats return null from `FormatDateTime` and route correctly in `Format`. A value whose fractional second rounds to 10000 clamps to 9999. Two-digit year formatting takes the year modulo 100. Fractions with trailing zeros trim correctly under the significant-digit mode, and precision clamps at 0 when the exponent exceeds it. Rounding at .5 boundaries should match the previous output exactly.